The survey view models no longer build against the ReactiveUI version the project now uses. The old single-type-argument commands and the parameterless `ReactiveCommand.Create()` have been replaced by a two-type-argument API. Ambiguous payload type names also break compilation. The core project needs to compile again without changing how the commands behave.

Right now this view model declares `Create` as `ReactiveCommand<Object>` and builds it with `ReactiveCommand.Create()`. That call hands back whatever parameter it was executed with, and the async subscriber then acts on it. Under the newer ReactiveUI that signature no longer exists. Commands now name both the parameter type and the result type. So I'll declare `ReactiveCommand<object, Object>` and create it with an identity lambda, which keeps the value the subscriber receives the same. The list view models need the same conversion, and their async refresh commands move to `CreateFromTask<object, Unit>`.

The file also pulls in namespaces where `Section`, `Question` and `QuestionChoice` now probably resolve to more than one type. I'll pin each one to `Footprints.Payload` with aliases, the same way `Survey` is already aliased.

A test should check that executing `Create` with a parameter still emits that same parameter to subscribers.